The instruction maker's page design has no end-to-end coverage for two things users depend on. Nothing checks that the Page Setup dialog's orientation switch actually turns a landscape page (842x595) into portrait (595x842) once applied. Nothing checks that the export format and size a user last chose are remembered in the preferences, so that the export dialog in a later session opens with them (PDF, size 2) instead of the defaults. Both should be pinned down by job tests that drive the real UI, so a regression in either shows up.

Today the instruction job tests enter the page design through the `PageDesign` routine, which enters the instruction maker, picks the page design mode tab and says the page count. The `Export` routine drives the export dialog from the tool bar with a format, a size and a path that the file dialog answers. `Export` always starts by running `PageDesign` itself. That suits a test that exports straight away, but not one that needs other steps inside the page design first. Running it after those steps would re-enter page design on top of them.

For the orientation case I want a job that enters page design and waits until `Ins_PageDesign_PageView.Current` has a page item with a positive `PageSize.x`. Reading the size any earlier could give zero. It then says the orientation from `Job.Loaded.InsData.PageSetupData.IsPortrait` along with the size, and clicks the tool bar's "PageSetup" button. It waits for the `Ins_PageSetupDialog` to exist and yields one more frame so the dialog can set itself up. Then it clicks "Container/CustomSize/Switch" and "Apply", waits for the dialog to go away, yields a frame, and says orientation and size again. The test expects exactly "1", "landscape 842x595", "portrait 595x842": one page, landscape by default, and width and height swapped after applying. Comparing the whole sequence pins both the starting state and the result.

Persistence has to cross two runs, because a single run cannot show that anything survived a restart. The first job enters page design and opens Preferences through `Ins_MenuHandler.Current.handleMenuSelection`. It confirms with "Okay", waits for the window to close and says "preferences closed". It then exports a PDF at size 2 to a full path and waits for the success window. Opening Preferences first is probably what makes the prefs file get written in the fresh persistent folder, though I still need to check that. The test then reads `persistent/PlayerPrefs.json` from the first job's folder. It starts a second job whose `prepare` callback writes that file into the new folder before launch. That job opens the export dialog, says which of the PDF/PNG buttons is checked and the size input's value, and cancels. The assertion is "pdf checked, size 2". Using a non-default size and format is what makes the check meaningful.

To chain the export after Preferences, `Export` needs a way to skip entering page design. I could copy the export steps into the new routine, or pull the `PageDesign` call out of `Export` and make every caller do it. Copying would drift from the shared routine. Moving the call would touch every existing caller. Instead I add an `enter` parameter that defaults to true, so current callers behave as before. The loop runs on a possibly null enumerator, and `design?.MoveNext() == true` ends it at once when there is nothing to enter. The old loop variable was named `enter`, so it has to be renamed to avoid clashing with the parameter.

Edge cases are mostly about timing. Dialogs appear a frame or more after the click, so every lookup goes behind `Job.Until`, with an extra frame for the setup and export dialogs. The page size is re-read after the setup dialog closes rather than reused. In the export path the success window has to appear before quitting, or the preferences may not be saved yet.

No other code needs to change for this. The tests rely on existing hierarchy names such as "PageSetup", "Export", "Contents/Okay" and the switch path. They also rely on the dialog fields `m_Button_Pdf`, `m_Input_Size` and `m_Button_Cancel` being reachable from the tests. I should confirm all of these when running them.